The data tests mix two concerns. Most check that records are saved and read back, but one checks holdings arithmetic after a buy and a partial sell. The wanted outcome is tests grouped by what they cover, so each class stays focused, without losing coverage of how a partial sell splits brokerage between the sold and the held shares.

In DataTests, BuyAndPartialSellLeaveTheHoldingAndItsShareOfCosts adds company TRX. It records a buy of 100 at 2 with 10 brokerage and a sell of 40 at 3 with 10 brokerage, then calls RecalcHoldings. It asserts a NetProfit of 26 on the sell, 60 held, a TotalPaid of 126 and an AutoPaidEach of 2.1. This tests the cost-apportioning calculation, not storage. The neighbouring tests, such as NewsItemIsSavedAndReadBack, are round trips. I am also taking the formatting, ticker and combo tests out of ModulesTests and narrowing its summary to layout files, the transaction list and trendline geometry. So this reorganisation is about giving each class one subject.

I am taking the test out of DataTests rather than leaving it beside the storage tests. The risk is losing it outright. The same figures, including the note that 4 of the buy's costs go with the sold 40 and 6 stay with the 60 held, need to be asserted again wherever these calculation tests now live. The test calls cCo.AddNewCompany, so it probably still needs the shared database fixture, or the equivalent collection, in its new home.